The list of all binders built while reading cabinet data ends up with duplicates. Nearly every binder URL gets appended even when it is already listed, and the count grows again on each reload. The list should hold each distinct binder exactly once.

The dedup loop over sBinderAllList is backwards. It runs k from 0 up to and including iBinderNumAll, and as soon as any entry differs from binderUrlRead it appends the URL and breaks. Normally the first entry already differs, so almost every URL is appended. If entry 0 happens to match, the next slot, which is probably still empty, differs instead. On top of that, iBinderNumAll is never reset before the cabinets are walked, so a second read keeps adding after the old entries.

I'll search the whole list with k strictly below iBinderNumAll, set a flag on an exact match, and append only after the loop if nothing matched. I'll also reset iBinderNumAll to 0 right after sBinderDataFull is allocated. I still need to check that sBinderAllList is big enough for the unique count, and whether it needs clearing on reload, since stale entries beyond the count are never read. A test should load two cabinets that share a binder URL and expect one entry for it, then reload and expect the same count.